The binaural check that decides whether two programs may be treated as matching is too strict. When TSG.NaturalSound is switched on for both sides (Weak, Moderate or Strong), the check still insists that every listed TSG feature is identical on the right and left side. That per-feature comparison should only apply when both sides have NaturalSound Off, or both lack it. Separately, the loop that pairs right and left programs by index crashes when a right-side entry is not a usable program. Both problems make valid fittings fail or error out.

The caller asks BothSidesHaveTSGNaturalSoundWithValue with valueOn set to false and treats a true result as "run the strict TSG feature comparison". Inside the helper, the test "neither side is Off" (compared with OrdinalIgnoreCase) returns true without looking at valueOn. So a pair like (Weak, Strong) gets the same answer as (Off, Off). The caller then compares TSG.ModulationLevel and the other listed features and can return false for programs that should pass. The comment above the call even describes this behaviour, but it is not what we want.

The narrowest fix is to tie that early return to valueOn. The "both not Off" shortcut only fires when the caller asks about the on state. The false path then matches only when both sides are Off, or when both lack the feature. I prefer this to changing the caller. The valueOn parameter already exists to pick between the two states, and the later Off/Off check already depends on !valueOn. The current code simply ignores the parameter in one spot. Any caller that passes true keeps its old result for a non-Off pair. I still need to search for other callers to confirm that none relied on the false path also accepting on-values. The summary comment on the helper and the comment at the call site need rewording so they describe the new rule.

In the program-pairing loop, prgRight comes from apRight.AllPrograms[i] via an as Program cast. It is null when the entry is null or is not a Program, and calling IsFeatureAvailableAndOn on it then throws. Skipping such entries with a null check fits how prgLeft is already handled right below it.

Tests should cover these cases with valueOn false: (Off, Off) and both-missing take the strict branch, while (Weak, Strong) and (Moderate, Moderate) no longer do. (Off, Weak) and one side missing still return false. With valueOn true, (Strong, Strong) still returns true. For the loop, a right-side collection that contains a non-Program or null entry should be skipped without an exception, and the remaining programs should still pair by ProgramIndex.